When NotifyAdvertise fails partway, for example when a connect or write to the advertise server throws, the TCP connection it opened is never closed. The socket and stream stay open until they are garbage-collected. Repeated failures therefore leave connections dangling. A failed notify should still release its connection before it returns false.

NotifyAdvertise declares its TcpClient inside the try block, connects, writes and reads, and then closes the client on the success path. When anything in between throws, the catch block logs e.Message and returns false. Because the client is scoped to the try block, the catch block cannot reach it, so the socket and its stream are left open. To fix this I will declare client as null before the try, assign it inside, and close it in the catch block when it is not null. A using block or finally would also work. Closing in the catch keeps the existing success-path close and return flow as they are, and it avoids double-closing.

The null check matters because the failure can happen before the TcpClient is constructed. Calling Close on a client that has already connected should also release its stream. The server side is being hardened at the same time so that it keeps accepting after a bad connection. A test should therefore confirm that after a failed exchange the server keeps working and later notifies still succeed.